When an object pokes past an edge of its container, the utility meant to keep it inside snaps it to a position far from where it was. The object should shift only by the amount it overflows, on both axes and at all four edges.

Right now each of the four edge checks measures how far a corner sits past the boundary and stores it in cornerPos. It then sets the x or y of localPosition to -cornerPos, which throws away the object's current position. An object near the right or top edge ends up close to the origin plus a small offset, not nudged back by the amount it overflows. The sign of cornerPos already encodes the direction (positive on one side, negative on the other), so the right correction is to subtract it from the current coordinate instead of replacing the coordinate.

I keep the existing conditions and local Vector3 copies and only change the assignment to a compound subtraction in all four branches. I'm not changing how cornerPos is computed. A test should put an object partly past each edge and check that it moves exactly by the overflow, with the other axis left alone. It should also check that an object fully inside stays where it is.